The parameter of `FromPS3DeviceIdentificationToFdt` is named the same as the method itself, `fromPS3DeviceIdentificationToFdt`. This holds on the `IProtocolConvertor` interface and in its implementations. The name is confusing and says nothing about the input. The parameter should be named for what it holds, the PS3 device identification string, everywhere it appears.

Today `ModbusTCPConvertor.FromPS3DeviceIdentificationToFdt` takes a string parameter named exactly like the method. It passes that string to `CommonTools.CreateXmlReader` along with the schema path for GetSupportedDevicesByModbusRet.xsd. The method name reads as an action, not as data, so the parameter name hides that it is the raw PS3 identification XML. I'll call it `ps3DeviceIdentification`. That matches the interface's XML doc wording ("The device identification string from PS3 FDT") and works for every protocol convertor.

This is a rename only, with no change in behaviour. The reader arguments, schema path and writer setup stay as they are. The rename has to be applied the same way on the interface, in its doc comment `<param>` tags, and in every implementation, including the other convertor that reads DeviceType/RegExpr and the other Modbus convertor. Callers that pass the argument by name with the old name would break. Probably none do, but I'll search for that. No new test is needed. The existing convertor tests should still pass unchanged.